Visibility of Rational Rose elements (inherit relations, operations, roles and the other object kinds checked here) comes out wrong in the generated UML 1.3 model. Public, private and protected members are not recognised. Rose ExportControl names need to map correctly to the UML visibility kinds so exported models keep their access levels.

In the Rose branch, the code reads ExportControl.Name from whichever Rose object the owner wraps and compares it with "Public", "Private" and "Protected". Rose names its export-control values with an "Access" suffix, probably "PublicAccess", "PrivateAccess" and "ProtectedAccess". So none of the equality checks ever match. Every element then falls past them to whatever the method does afterwards, and the real visibility is lost. The fix is to compare against the suffixed names, with each one still mapped to VisibilityKind_PUBLIC, VisibilityKind_PRIVATE or VisibilityKind_PROTECTED.

I keep exact Equals comparisons and do not switch to StartsWith or a case-insensitive match. That keeps the mapping strict and leaves anything unrecognised, such as implementation access or an empty value, to the existing fallback. The Matlab branch stays untouched. I should still confirm the exact strings Rose returns, including how implementation access is named, and decide separately whether it needs its own mapping. A test should give a Rose operation, role and inherit relation each of the three access levels and check that the matching VisibilityKind comes back.